The ATBracketedDescriptionControl code-behind uses cryptic local variable names. The cast control in the MyDescription change callback is called `atbdc`, and the themed brush used for the bracketed text is called `xbrush`. Anyone reading or maintaining the rendering logic has to work out what these hold. Please give them descriptive names that say what they represent. Behaviour must not change: rendering, theming and the binding refresh path should work exactly as they do now.

At present, OnMyDescriptionPropertyChanged casts the DependencyObject to ATBracketedDescriptionControl into `atbdc`. It returns early if the cast yields null, and otherwise pushes `e.NewValue as string` back through the MyDescription CLR setter so that binding-driven changes also render. In the render path, `xbrush` starts as null. It is assigned from Application.Current.Resources["ContainerWatermarkBrush_d"] only when that key exists, and it is applied as the Foreground of the run only when `i == 0` and the brush is non-null. Neither name tells a reader what the value is. So I'm renaming `atbdc` to `descriptionControl` and `xbrush` to `watermarkBrush`, the latter matching the resource key it reads.

This is purely a rename of two locals, each scoped to its own method, so nothing outside those methods can reference them. I'll update every use inside each method: the null check and the setter call for the first, and the declaration, the resource assignment, the `i == 0` condition and the Foreground assignment for the second. The null guard, the conditional resource lookup, the `as` casts and the fallback to the default colour when the theme has no such brush all stay exactly as they are. No test should need to change. Existing behaviour checks, such as the first run getting the watermark brush when the key exists and the default colour when it doesn't, should still pass, and compiling the file is enough to confirm no reference was missed.